The check for whether a level's grid is on screen over the map is written twice: once in the screen description and once in the driver code that picks a world's map button. If one copy changes and the other does not, the description and the button lookup can disagree about the same screen. There should be one shared answer to "are we in a level?".

Right now `Look.Screen` computes `inLevel` inline by finding the `XManager` and checking that `GridCells.Count > 0`. The `Driver`, when it resolves a world's `Button` by index, repeats the same `FindObjectOfType<XManager>()` plus count test. This keeps the map's buttons from being offered while a level covers them. The two copies already match, but nothing keeps them that way. I'll move the test into a public static method on `Look`, since `Look` owns the screen description, and call it from both places.

`Screen` still needs its own `xm` reference to pass to `Level`, so it keeps its own lookup. That means two `FindObjectOfType` calls, which is cheap enough and clearer than threading the value through. The null `XManager` case must stay false. A test should pin down three cases: with no `XManager`, and with an empty grid, the map is treated as visible and buttons resolve. With grid cells present, the button comes back null.